When a mail chain arrives with no sender, the mail window's chain-change handler crashes. It reads the other user's level, name and clan before checking that the user exists, and it has no try/catch. System chains or chains from deleted users can come through this way. The window should still show their messages with empty sender fields instead of throwing.

Today OnMailChainChangeHandler stores the chain and then loops over chain.messages. For each message it builds a Message from chain.anotherUser.level, chain.anotherUser.name and chain.anotherUser.clanInfo. Only clanInfo is checked for null, so a chain whose anotherUser is null throws a null reference on the first message. Nothing in the handler catches that. The doc comment even says so. I'll guard each access to anotherUser inline and pass null for level, name and clan name when there is no sender. That keeps one construction path. A separate branch would duplicate the long Message call.

Passing null is probably fine, because the third argument is already null and clan name could already be null. Still, the Message constructor and the view that renders it need a look to confirm they accept null level and name. The comment has to change so it no longer says the handler reads anotherUser before checking it. I'm leaving alone the note that the handler answers any chain change, since that behaviour stays as it is. A test should feed a chain with a null anotherUser and some messages. It should check that there is no exception, that every message is still built with its text, time and id, and that the level, name and clan are null. A second test should cover a sender with a null clanInfo.